After a quest battle ends and the result is sent to the server, the client's view model never learns how the quest went. The result screens can't tell whether the quest succeeded, whether this was the first clear, or whether a challenge was cleared for the first time. This should work for both online and single-player battles, and it should be recorded only once the server has accepted the result.

Right now the result flow works out ranks and a replay. For online battles it runs a single BattleMultiResult step. Otherwise it builds challenge and battle hashes and runs BattleComResult. Nothing tells MachikoroClient.ViewModel about the outcome, so whatever shows the result screens has no quest-level data. "First clear" and "new challenge" only make sense relative to the stored status from before this battle. So I take GetQuestStatus for Battle.Settings.QuestId up front, before any step runs. The server response will probably refresh that status, and if I read it later it would already count this battle as cleared. I build a QuestResult from Battle.IsCleared and ChallengesCleared. A missing status counts as never cleared. A null ChallengesCleared means no new challenges. A challenge is new only when its flag is nonzero and status.IsChallengeCleared(i) is false. QuestResult needs a HasClearedNewChallenge flag for this.

For recording, I add one more step after the server call inside RunSteps. That way it runs only after the server step has succeeded, and it does the same thing in both branches. It calls SetBattleResult(questResult, null) and returns null because it makes no web request. I should check that RunSteps treats a null step as done. A test should cover a first clear against null status, a repeat clear, a new versus an already-cleared challenge, and that nothing is recorded when the server step fails.